The fireworks check in the Match3 test is hard to read. A single lambda builds the regex by string concatenation and chooses its match direction with a conditional on the label text. That hides the intent, which is to compare the first FIREWORKS count with the last MOVES LEFT count. I want the same assertion written so both lookups and their search directions are obvious at a glance.

Today `lCount` is a `Func<string, int>`. It splices the label into a regex that matches the `TextMovesLeft` line followed by the `TextMovesLeftNo` count. It then quietly picks `RegexOptions.None` for "FIREWORKS" and `RegexOptions.RightToLeft` for anything else. The assertion also calls `lCount("MOVES LEFT")` twice, once for each bound of `Assert.InRange`. So the output is scanned twice for the same value, and a reader has to decode the ternary to see that one label wants the first occurrence and the other the last. The behaviour is correct, but the direction choice is buried in the label string.

I'll keep the pattern as a single format string with a `{0}` placeholder for the label. Then I'll pull out two named integers, the first fireworks count searched forward and the last moves-left count searched right to left, and assert the fireworks value lies between moves-left minus 5 and moves-left minus 1, the same bounds as before. The doubled quotes in the verbatim string stay as they are, since `string.Format` leaves quotes alone. The regex has no literal braces, so the placeholder is safe. No other code needs to change. The test's meaning stays identical, so running it again is enough to confirm it.